Choosing TIFF as the picture format in the settings dialog and confirming it does not result in a TIFF snapshot. Users who pick TIFF expect the snapshot button to write a real TIFF file, not some other format. The TIFF entry in the format list should produce a genuine TIFF when a snapshot is taken, and a test should guard this.

The picture-format list in the settings form, cbSanpShotFromat, offers ".jpg", ".bmp", ".png" and ".tif", and the chosen entry probably ends up in AppSetZentatoId.Variables.SanpShotFormat. The snapshot code most likely decides how to encode the file from that string, and probably recognises ".tiff" but not ".tif", so the last choice doesn't yield TIFF data. I still need to confirm that in the save path. I could teach the saver to accept ".tif" as well, but renaming the list entry to ".tiff" brings the dialog into line with what the saver probably already handles, and it keeps the change to one value. I should also check whether a saved setting of ".tif" from earlier use needs handling anywhere.

The test has to drive the real flow. The settings dialog is modal, so a WinForms timer polls for a visible AdtSettingForm, picks the list's last item, scrolls to btAdSetOK, clicks it and closes the dialog. Then the test clicks btSnapshot and expects exactly one file in frame.PictureSavePath, whose first four bytes are 0x49 0x49 0x2A 0x00, the little-endian TIFF header. Because the format is global state, a finally block resets SanpShotFormat to ".jpg" so other tests aren't affected.